The property view's renderer and editor factory no longer matches the current property view API. The property type names it switches on, the meaning of the tag that string-list properties carry, and the constructor of the extended string choice editor have all changed. So font, string-list, image-list and user-management properties stop resolving to their renderers and editors. I want each of these property kinds to get the same renderer or editor it got before, expressed in the current API's terms, so the visual editor builds again and these properties stay editable.

Today the factory switches on `PropertyViewType` members named `Font`, `AccessRights`, `DynamicTextList` and `DyanmicImagePoolImage`. It maps them as follows:
- `Font` goes to `NamedFontRenderer.Singleton` when the tag is an `IEnumerable<INamedFontDescription>`, and to `CreateFontEditor` for editing.
- `AccessRights` goes to `UserManagementRenderer` and the user management editor.
- The text list case builds an `ExtendedStringChoiceTreeTableViewEditor` from the symbol list.
- The image pool case builds its editor from `DynamicImagePoolListProvider.GetDynamicImagePools()`.

The enum now uses `NamedFont`, `Custom`, `StringList` and `ImageList`. Nothing resolves to the right case until each label is renamed. I keep the bodies of these cases as they are.

The string-list case also needs more than a rename. The `Tuple<int, Guid>` tag is now filled by the element model with a project handle and the guid of the element's object, not a text list object index and type guid. I rename the locals to `nProjectHandle` and `objGuid` and rewrite the comment, so nobody reads the values the old way. I also pass the editor's arguments by position instead of by the old parameter names, which probably no longer match the constructor. I still need to check that the constructor's parameter order really is symbols, sorted, editable, handle, guid. A positional call with swapped ints or bools would compile and silently misbehave.

The edge cases stay as they are:
- An empty symbol list still yields no editor and falls through to the `break`.
- A missing or mistyped tag still leaves the handle at -1 and the guid empty.
- An empty first entry is still inserted so the user can clear the value.
- A `NamedFont` item whose tag is not a font description list still falls through for the renderer.

One thing I want to look at is that `Custom` sounds broader than access rights. If other properties use `Custom`, they would now get `UserManagementRenderer` unconditionally.

The interface-variable lookup elsewhere also has to move from `GetVariablesRequest.Inputs` to `InputVariables`, with the `VisualElem` using for it. Tests should pin down:
- each of the four types maps to the expected renderer or editor;
- a `StringList` tag's two values reach the editor unchanged, and the -1 and empty defaults apply without a tag;
- an empty provider list returns no editor.